Clicking a map button in the menu should store that map's number and then open the map scene. At present nothing confirms this flow works. If it breaks, the player picks a map and either nothing loads or the wrong map loads.

The menu's map buttons are wired through a RegisterReactiveUICommand whose command is a MapSet. MapSet carries a _mapSO reference and a _number. On click it should write the number into the Maps MapSO and then move to the map scene. The existing GameRuleTests cover other UI rules, such as image selection, but nothing covers this sequence. I need a test that clicks the button and checks the stored map and the resulting scene. If MapSet does not yet load the scene, or does it before setting the value, I have to fix it along with the test.

The test builds a clickable button and injects a MapSet with number 3. It lets one frame pass for the binding to register, then clicks. A scene load is asynchronous across frames, so I wait a few frames before asserting. The test should pin down two things: that maps.GetInt() returns 3, and that the active scene's name is "MapScene". The scene probably has to be in the build settings for the test host to load it, which I still need to check.